The translation data-mining script works, but it is hard to read. The two HTML markers it searches for are called `start` and `start2`, which says nothing about left-to-right versus right-to-left pages. The language array is called `inputLanguages` although it holds the target languages sent as `tl`. The fetched result is just `str`, and the four digit characters are `num1` to `num4`. Please give these names that say what they hold, so the next person can follow the scraping code. Behaviour must stay exactly the same, including the line order of the generated localization files.

The script loops over `sourceOfAllData` and, for each entry, requests a translation from the mobile Google Translate page for seven languages. For each one it pulls the translated text out of the returned HTML with `ExtractTranslatedData` and writes the results into localization files. `ExtractTranslatedData` looks for a `div` with `dir="ltr"` and, if that is not found, one with `dir="rtl"`. It then skips past the marker and reads the text after it. The logic is fine. The names are what make it hard to read. `start` and `start2` hide the fact that one marker is for left-to-right output and the other for right-to-left output such as Arabic. `inputLanguages` is wrong: those codes go into the `tl` parameter, so they are target languages, while the source is `sl=auto`.

I am making this a pure rename, with no rework. The two marker fields become `ltrStartMarker` and `rtlStartMarker`. The language array becomes `targetLanguages`, and `str` becomes `translation`. In the decoding branch, the four characters read at offsets 2 to 5 are multiplied by 1000, 100, 10 and 1, so `thousandsDigit`, `hundredsDigit`, `tensDigit` and `onesDigit` describe them exactly. I am tempted to tidy that branch or the extraction loop as well, but mixing a behaviour change into a readability change would make any regression harder to spot. So the arithmetic, conditions and control flow stay exactly as they are.

One detail needs care. The substring after either marker is taken using the length of the ltr marker. The comment explains that this works because both markers are the same length, and that holds because "ltr" and "rtl" have the same number of characters. I keep that expression, now as `ltrStartMarker.Length`, and update the comment so it names the renamed field instead of `start`. The other comment, which says the array order sets the line order of each output file (es first, ru seventh), stays as it is. The array contents and their order are unchanged, so the files the localization controller loads keep the same line layout.

As for what else has to change: the marker fields are private and only used inside this class, and the loop variables are local, so probably nothing outside the file refers to them. It is still worth a quick search of the project to confirm. The public `sourceOfAllData` field keeps its name, so any inspector assignment in a scene or prefab is not disturbed. If a private field were serialized under its old name that could matter, but these are plain private strings with initializers. Renaming them probably has no serialization effect, though I will confirm that neither carries a serialization attribute.

For verification, the main checks are that the class still compiles and that every old name has been replaced, with none left behind. A meaningful test would run the extraction on a saved HTML sample containing an ltr marker and another containing an rtl marker. It would check that the same text comes out before and after the rename. It would also confirm that the generated file for a given key still lists the seven translations in the array's order.